The player-creator scripts no longer agree on how head part types and the big-head item are named. Each creator tests against its own set of part-type and item names, and this one still uses older names for the head, helmet, glasses, hair and hairset parts and for the big-head item. These need to match the single set of names that the shared part-type and item enums use, as the other creators do. Then portrait heads, helmet detection and the 1.5 head scale stay consistent across screens, and the project builds against the shared definitions.

This creator builds fighters and copies head equipment onto portrait heads in three places: two left-side setups and one right-side setup. Each loop looks up a part's type with cShopItem.instance.GetPartsInfo(...).type. If the type is one of five head kinds (head, helmet, glasses, hair, hairset under the current names), the part object and bone holder go into m_LeftPartsHead and m_LeftHolderHead, or into the Right arrays. A helmet also sets m_LeftHasHelmet or m_RightHasHelmet, which makes Update skip the expression swap. Separately, equipping ItemType.E_BIGHEAD sets m_HeadScale to 1.5 on the character's cCharacterBoneController. In the first left setup this only happens when ActiveUserIndex is 2. In the second it has no index check.

The problem is naming, not logic. The sibling creators each spelled these members differently, with PARTS_NECK_HELMET, PARTS_TYPE_FLAG, HELMET/ATTACHED2HEAD, ITEMKIND_BIGHEAD, BIGHEAD and HEADMINI. They are all moving to one vocabulary: HAT, FACE, HAIR, GLASSES and EYES for part types, and big_head for the item. The shared enums probably only define the new names now, so this file has to follow or it stops compiling against them.

The same rule is used in every creator. HAT counts as the helmet that suppresses the face swap. The head set is HAT, FACE, HAIR, GLASSES and EYES. The big-head check uses ItemType.big_head. Here head maps to FACE, helmet to HAT, glasses to GLASSES and hair to HAIR. The old hairset slot is filled by EYES. I want to confirm that eyes parts really belong on the portrait head, and that nothing that used to be a hairset now falls outside the set. Matching the other creators makes it the consistent choice. One alternative is to keep local aliases per file, but that is the same drift that caused this, so I'll refer to the enum members directly.

All three copies of the five-way test must change together, along with the inner HAT check in each. A missed copy would either fail to build or quietly leave a head kind off one side's portrait. The existing comment about helmets skipping the expression swap still describes HAT behaviour, so it can stay as it is. I'm not touching the ActiveUserIndex==2 guard on the first big-head check or the unguarded second one. The only edit to those lines is the item name. Whether those guards are right is a separate question.

Other files probably still refer to the old members: shop data, other creators, and any serialized type values. They need a search. If partsType_e values are stored by number in assets, a change in ordering between the old and new enums could remap saved parts, so the enum's numbering needs checking too.

A test should equip a HAT part and check that it lands in the head arrays and sets the helmet flag for that side. It should also check that FACE, HAIR, GLASSES and EYES parts are copied without setting that flag, and that a non-head part is copied into neither array. Finally, equipping big_head should give m_HeadScale 1.5 under the same user-index conditions as today.